When an item link points to a checklist question response, the delete path sets the right record metadata but never finds the actual response record, so the response can't be deleted the way comments and other linked items are. The manager needs to keep the loaded response records so that deletion can retrieve the record by its id.

Today processChecklistQuestionResponseRecords rebuilds three maps from the incoming record list. It maps each response id to its checklist id, maps each checklist to its list of response ids, and maps each checklist to the ids of responses with issues. The ChecklistQuestionResponseRecord itself is thrown away once those ids are pulled out. The delete code, when it handles the checklist-question-response link type, therefore has no record to give as recordToDelete. I could fetch or rebuild the record at delete time, but the manager already keeps id-to-record maps such as CommentMap. A parallel dictionary keyed by response Guid fits that pattern and costs one assignment in the loop.

The new map has to be cleared at the top of this method so it is rebuilt from the list alone, like the others. It also has to be cleared in the manager's general reset, or stale records would survive a reload. Duplicate response ids simply overwrite, so the last record wins, which matches the existing id-to-checklist behaviour. The delete caller must check ContainsKey before indexing. A test should load responses, delete via a link, and confirm the right record is chosen. It should also confirm that reprocessing a shorter list drops the stale entries.